The voucher kind names are inconsistent across the solution: entry, invoice and cheque kinds are referred to by several different names. Callers should use one consistent set, with EntryVoucher, InvoiceVoucher and ChequeVoucher. Default voucher properties must keep matching the vouchers that look them up.

This file seeds the default voucher property records. The entry property, named "سند قيد" / "Entry Voucher", sets VoucherKind to VoucherKinds.Entry. The invoice property, "فاتورة" / "Invoice Voucher", sets it to VoucherKinds.Invoice. Both use SpecialNumber 1 and BookNumber "A". The enum is moving to uniform names, EntryVoucher, InvoiceVoucher and ChequeVoucher. Every reference therefore has to move with it, or the build breaks. This file only needs its two assignments switched. The store code's own invoice-property creation changes in the same way, so both seeds produce the same kind. That matters because lookups such as GetVoucherPropertyDefault and GetVoucherPropertyBy filter on the kind.

The other references have to change too: the forms that dispatch on kind, the selection grid filter, the posting checks and the cheque property creation. Existing data still needs a look. If VoucherKind is stored as its numeric value, a pure rename keeps it intact. If it is stored by name, or the renamed members are reordered, saved rows stop matching. A test should check that the seeded entry and invoice properties are returned when the default property is requested for EntryVoucher and for InvoiceVoucher.